The exception reporter's test suite exercises the report window in-process, but it never checks the real end-to-end path. Today nothing verifies that when the standalone test program throws on a UI thread, a modal "Error Report" window actually appears while the program keeps running. Nothing verifies either that closing that window ends the program cleanly with exit code 0. I want an automated test that drives the real executable under X, so that a regression in how thread exceptions are caught, reported and followed by shutdown is caught. Today such a regression would only show up in manual testing.

The existing tests in this class run the reporter inside the test process and close report windows by invoking `Close` on them, then wait for the report count to drop. That tests the form, but not the wiring in the real program. That wiring is a button that throws, the thread-exception handler that shows the report modally, and the process exiting once it is dismissed. The class already has an `Xdotool` helper, so the natural way to cover the real path is to start `ExceptionReporter.exe` under `mono` as a child process and drive it with X input. The executable is found next to the assembly that contains `ExceptionCatcher`.

I need two small helpers. The first waits for a visible window of that process by name, using `xdotool search --onlyvisible --pid`. It polls up to 100 times, 100 ms apart, and throws a `TimeoutException` if nothing appears. When a window is found it sleeps 500 ms so the window is drawn and can take input. The second parses `getwindowgeometry` output into x, y, width and height. The red button's position comes from the designer: it sits at (16, 14), is 103 by 35, and the client area is 531 by 423. I scale its centre by the actual window size rather than hard-coding pixels, because Mono's rendering may not match the designer exactly. The Close button has no such layout to scale from, so I aim at a fixed offset from the report window's bottom-right corner.

The important edge cases are timing and cleanup. Right after the report is found I assert the tester has not exited, because a modal report must hold the program open. A first click on Close can be lost if the window is not yet taking input. So I retry up to five times, waiting up to 2 s for exit after each try, and stop once the process ends. Then I assert `HasExited` and `ExitCode == 0`. In a `finally` block I kill the process if it is still alive, so a failing run does not leave an orphan on the X display.

This also needs `System.IO` for the path handling. Tests in other files drive X too, and they will probably reuse `Xdotool` through `ExceptionReporterTests`.